In the automatic part-fitting routine of the vehicle setup screen, the local variable that holds the query results from the "produktion" table has a name suggesting it holds database IDs. It actually holds whole flattened rows of candidate parts, which are read by stride and field offset, and only one of those offsets is an ID. Anyone reading the nine slot-assignment blocks has to work out that mismatch again each time. The variable should be named for what it holds, the parts list, and the routine's behaviour must stay exactly as it is.

The routine plays a sound and clears ifS_.messageBox. It then queries "produktion" for every part whose ID differs from ifS_.mausItem_id and whose Need is at most zero, ordered by Haltbarkeit, and walks the result with a stride of ifS_.prSize. For each row it tests nine slots: Bremssystem, Getriebe, Aufhaengung, Lenksystem, Elektronik, Tank, Abgassystem, Kers and Motor. A row qualifies for a slot when its prEingebaut field is empty or already names that slot for bufferCar, and when its prItem value is one of that slot's item numbers. A qualifying row leads to four steps: open the database, clear whatever is currently fitted in that slot for bufferCar, mark this row's ID as fitted, and close the database.

The result of GetDatabase is stored in a local called dbID. That name is the problem. The array is not a list of IDs. It is a flat sequence of full records, and the code reaches into it through prEingebaut, prItem and prID. Only the prID offset yields an ID. So the variable is named after one field out of several, and every condition reads as though it indexes into IDs. I want a name that says it is the parts being considered, so I'll call it teile, which fits the German domain vocabulary already used for the slot names and columns.

The code invites a larger cleanup. The nine blocks are the same except for the slot label and the item numbers, so a table of slot names to item lists plus one loop body would remove most of the repetition. I'm deliberately not doing that here. A rename that touches every condition line is already a wide change. Folding a structural rewrite into it would make it much harder to confirm that the item lists, the slot strings such as "Aufhaengung " and "Kers " with their trailing spaces, and the ordering of the checks all came through intact. Keeping this purely mechanical means the review only has to confirm one identifier was swapped consistently.

A few things need care. Every occurrence must be renamed: the loop bound teile.length, each prEingebaut and prItem lookup, and the prID lookup that builds the WHERE ID clause in each of the nine blocks. The method probably continues past the Motor block, so I still need to check whether dbID is read further down and rename those uses too. I also need to confirm that no field or other member called teile already exists in this partial class, since a local of that name would shadow it silently. The loop counter i is not declared here and is probably a field; I leave it alone. dbCommand stays as it is.

Nothing about the queries, their order or the database open and close calls changes. The variable still comes from the same GetDatabase call with the same WHERE and ORDER BY clause, and var keeps its inferred type. The Kers block's missing space before its second if is harmless and I'll leave it, so the edit stays a rename only.

The main verification is that the project compiles and that no reference to the old name survives in the method. If there is any harness around this routine, the useful check is to feed it a fixed set of produktion rows and assert that the same UpdateDB calls are issued, in the same order, as before the rename. Those calls should assign the same part IDs to the same slots for a given bufferCar. That pins down that the rename changed readability and nothing else.